The helper that gives tests a phone already logged in and showing the Central Bakehouse menu lives inside the job-support tests, so other test classes have to reach into that class to get a logged-in phone. I want that setup to be a shared, neutral piece of test infrastructure that any test class can use without depending on another test class. Every test that needs a logged-in phone should start the same way.

Today `JobSupportTests.LoggedInPhoneAsync` makes a new user through `ServerFixture.NewUserAsync` unless one is passed in. It starts a `Handset` on a fresh temp directory with a new `App`, and on the phone's loop it writes `UserID`, `TokenID` and `Validity` into `AppConfig`. It then takes a screen and picks the "Central Bakehouse" row. Another test file calls it by its full name `JobSupportTests.LoggedInPhoneAsync` in several tests. That ties unrelated tests to the job-support class, which is the wrong place for it. So I am moving the setup into a shared home-screen phone helper and pointing every caller there. This file then no longer needs `System.IO` or `CourierApp.AppData`.

I am dropping the optional user parameter instead of carrying it over, because only the order-tracking test uses it. That test can read `UserID`, `TokenID` and `LocationID` back from `AppConfig` on the phone loop. This also checks that the login really persisted. The new helper probably needs to keep the same steps and order, since the tests assume they start on the chosen store's menu. No new test is needed. The existing support, Facebook, password, order and category tests already cover the helper, and apart from the order test's item price of 130 instead of 260 they should behave as before.